The user selection list in the account dialog sometimes opens with the wrong account preselected. The account passed in as the initial selection should be the one highlighted when the dialog opens, whatever the alphabetical order of the entries.

The loop adds each account's DisplayInformation to listBoxControlUser and sets SelectedIndex to the index returned by Items.Add when the account equals m_initialSelectedAccount. The comment already says the list sorts its entries ascending. So the index Add returns is only the position at that moment. Every later insertion that sorts before it shifts the entry down, and SelectedIndex then points at whatever now sits at that old position. The fix is to remember the matching display name during the loop. After all items are in, I select it by value through SelectedItem, the same way selections are mapped back by text through m_nameToAccountDictionary.

I could instead look up the index with IndexOf after the loop. Selecting by item is simpler and fits the text-based mapping. If nothing matches, initialDisplayName stays null and I leave the selection alone. If two accounts share a display name, the dictionary keeps only the later account, so the text is ambiguous either way. A test should pass accounts in an order where the initial one is added early and later names sort ahead of it, then check that the selected item is its display name.